Our C# code mixes the framework type name `String` with the `string` keyword. This file records interrupted operations, and other update and plugin-proxy files do the same. The mix makes the code read inconsistently, adds noise to reviews, and goes against the usual C# convention of using the language keyword for type declarations and for static calls such as `IsNullOrEmpty`, `Format` and `Join`. We want one consistent style across these files. Behaviour, serialized data and public signatures must stay exactly as they are.

In this file, `InterruptedOperation.CatalogUri` is declared as `String`, and so are the `catalogUri` parameters of `AddInterruptedOperation` and `UpdateInterruptionType`. `Load` casts `ServiceCfg.Records.InterruptedOperations` to `String` and checks it with `String.IsNullOrEmpty` before handing it to `JsonConvert`. The related files use the same style for pending installs, installed-update records, operation requests and the plugin proxy. Elsewhere the code already uses keywords such as `bool` and `int`, so the capitalised `String` is the odd one out. The fix is to switch to `string` everywhere.

`string` is a C# alias for `System.String`, so the compiled code is identical. Signatures, the JSON shape written by `JsonConvert` and callers are all unaffected. I am changing only the spelling, not refactoring nearby logic. For example, `UpdateInterruptionType` still just forwards to `AddInterruptedOperation`, and `Load` keeps its empty-dictionary fallback.

One risk is a type or `using` alias named `String` in scope that is not `System.String`. The swap would then change meaning. That still needs a quick check in each touched file. Reflection or string-based lookups that use the type name are unaffected, because the runtime type does not change. The other files need the same treatment so the codebase ends up consistent, and a repository-wide search for leftover `String` should confirm it. No new test is needed. The existing tests and a clean build are the check, and the thing to confirm is that round-tripping interrupted operations through `ServiceCfg.Records` still works, including when the stored value is null or empty.